The calculator overrides in the pressure converter use cryptic one- or two-letter parameter names: c in CloneFrom, dp in Initialize, and p in GetCurrentValue and GetValueAtRowIndex. They are hard to read, and they don't match the naming other calculators use. Readers have to work out what each letter stands for, and the inline comment about the cast refers to "c". These parameters should have descriptive names consistent with the rest of the calculator plugins. Behaviour must stay exactly the same.

PressureConverter overrides several Calculator members: CloneFrom, Initialize, GetCurrentValue and GetValueAtRowIndex. Their parameters are named c, dp and p. CloneFrom casts its argument to PressureConverter, and the comment above the cast names c. The two value methods read from the profile through GetDataValueAtRowIndex and CurrentRow. The short names give no hint of what the argument is. Other calculators are getting the same cleanup toward source for the clone argument and dataProfile for the profile, so I'll use those names here too for consistency.

The fix is a pure rename. I'll rename c to source in CloneFrom, update the comment so it refers to source, and pass source through to base.CloneFrom. Both dp and p become dataProfile, which also makes the profile parameter consistent across Initialize and the two value methods. I could add a null guard or a type check in CloneFrom. I won't, because that would change behaviour, and this is meant to be readability only. The local named that stays as it is, since it already reads clearly next to this.

There are few edge cases. In C#, parameter names on overrides are only visible to callers that use named arguments. Such callers are probably rare, but it's worth a quick search. Each renamed identifier has to be replaced everywhere in its method, including the CurrentRow access. Otherwise the build fails, or a stale reference ends up somewhere I didn't intend. No new tests are strictly needed. Existing tests for cloning and for value computation with and without makeRelativeToAtmosphere should pass unchanged.